The gacha shop scene can fail to open in two situations. The first is when the gachas being shown have no player rewards. In that case no download callback ever fires, the "all players loaded" state never becomes true, and scene initialization hangs. The second is when a gacha group refers to a meta ID that the client has no event for. Building the gacha info list then dereferences a null event and throws. The scene should still open in both cases, leaving out the gacha groups whose events cannot be resolved.

In SetupVisual, m_numAllPlayers is summed from each gacha info's playerRewardList. allPlayersLoaded is only set inside the download callback, once m_numPlayersDownloaded reaches m_numAllPlayers, and the comment there already admits the hole. When the total is 0 nothing is requested, no callback arrives, and init never finishes. My fix is to set allPlayersLoaded to true right after the count when m_numAllPlayers is 0. The other option would be calling the callback once by hand, but that would bump m_numPlayersDownloaded for a download that never happened. I'll also rewrite the comment so it states that SetupVisual covers the zero case.

When building the gacha list, singleEvent comes from GachaProxy.instance.GetClientGachaEventById on gachaMetaIds[0]. The code then passes it to GetGachaConfigMetaIndex and indexes its metas with no null check. The same happens for multiEvent when there is more than one meta ID. If the lookup returns null, I'll `continue` and skip that group, so one bad group no longer aborts the whole list. I need to check that tempGachaInfo is only added to the list after these assignments. Otherwise, skipping could leave a partly filled entry behind. I also need to confirm that a skipped group doesn't leave an index-based mapping elsewhere out of step with the list.

Tests should cover three cases. First, a lineup with zero player rewards reaches allPlayersLoaded and finishes init. Second, a group whose first meta ID is unknown is dropped while the other groups still appear. Third, a group whose second meta ID is unknown is dropped entirely, not shown as single-only.